When Enemy6 spawns, the showup animation it plays is picked from the wrong AI type. The variant that should use the first showup animation gets the second one, and the reverse. Each special AI variant should enter with its intended showup animation.

In Spawn, Enemy6 sets enemyAI to enemy_ground_speical. It then fires ani_Showup1 on MAnimator only when enemySpeicalAIType equals Enemy_SpeicalAI_AIType3, and ani_Showup2 for every other type. After that it tweens the object from its current position to spawnPoint over 1.5 seconds. The first showup is meant for the AIType4 variant, so the condition is checking the wrong enum value. The smallest fix is to compare against Enemy_SpeicalAI_AIType4 and keep the ternary as it is.

One consequence is that AIType3 now falls into the ani_Showup2 branch. I still need to check that this is correct for AIType3 and not just moving the bug to it. Other files, probably the variant setup or the animator triggers, need a look to make sure they agree with this check. A test should spawn Enemy6 as AIType4 and confirm ani_Showup1 is triggered. It should also spawn AIType3 and another type and confirm both get ani_Showup2.